Every test that starts the app must first call a helper that fakes a fresh process, and the test classes each reset a different set of static state. Forgetting the call, or a reset, lets one test leak app state into the next. Starting the app should always mean a fresh process.

Today `SignInTests.FreshProcess` nulls the `Instance` of `SQLClient` and `APIClient`, clears `SharedPreferences.Instance`, and clears `Util.CachedItems`. Each start-up test calls it right before `Start()`. The other test classes wrap it in their own helpers, and they differ. Course, Home, Notification, Assessment and Player tests also null `SharedPreferences._instance` by reflection and set `SideMenuClass.currentdrawer = 1`. Profile tests only reset the drawer. Home tests also clear `CachedItems` again. So the drawer index is only reset where someone remembered to do it. In this file the three tests call only the bare `SignInTests.FreshProcess`, and `SecondStartKeepsTheCopiedDatabase` calls it twice.

I plan to fold one complete reset into `Start()` on `AppTest`. It covers the singletons, the settings cache and the drawer index. Then every call site and the per-class wrappers can go, because a start that is not fresh no longer makes sense. I have to keep on-disk state under `Data` untouched. `SecondStartKeepsTheCopiedDatabase` depends on its marker table surviving the second `Start()`, and the remembered-login test in `SignInTests` expects the second start to open `HomePageActivity`. Those two tests pin down that start-up resets memory but not files.